The Job 22 test for the ShenMo realm boss window (UI 628) opens the window through the activity list's row for activity 700. The window's real entry point in the game is the racing task window (634). Its go button opens the window for the ShenMo boss task, XingYuTicketMission 9002. As it stands, the test exercises an entry that is not the one players use, so it could pass while the actual route is broken. The test should open the window the way players reach it, check the task row it starts from, and leave no window open when it finishes.

Right now the test gets the activity window's row for activity 700 through Game.ActivityRow. It asserts that of the row's game objects 6, 7, 8 and 15–18, only 15 (the join button) is active. Then it clicks the row's second button to open UI 628. At the end, after the go button closes the boss window, it waits up to 30 frames for the activity window and closes it if it appears. The boss window's own checks sit in between: the first floor's boss list starting with "8001", the floor buttons, the kill record button, the add-tries tip, and the go button closing the window. They do not depend on how the window was opened, so I leave them unchanged.

The need is that the path under test should be the one players take. Players reach 628 from the racing task window's go button, for task 9002. So I start from the top-right menu's MoYu entry and wait for RacingMainUI(Clone) under PopUIRoot/MoYuUI/MainPanel. I click its task button, which is m_lstUIButton[1] on its AttributeList, and wait for UI 634. From there I have to find the ShenMo boss task among the rows under m_lstGameObj[0]. I don't want to depend on the row's position. The rows are probably pooled, and some may be inactive or filled in late, so I look for an active row whose first label reads "Defeat realm bosses 0/5". I poll that inside FramesUntil with a 300-frame limit. That search also confirms that the racing data lists the task at 0 of its first 5 kills. Clicking that row's first button should then open 628, and the existing wait for the boss window follows.

One alternative is to call UIManager to open 628 directly with the task's parameters. That would skip the very route I want covered, so I reject it. Another is to index a fixed child of the list. That would break as soon as the task order changes, so I match the row's label instead.

Cleanup changes too. The racing window, UI 859, stays open under the boss window. So instead of the conditional close of the activity window, I close 859 unconditionally. The task window's state after the go click still needs a look. If it stays open too, I should close it as well. Each wait fails with its own message, so a broken step says which window or row is missing. The summary comment at the top should describe the new entry point.

The test should pin down several things: that MoYu opens the racing window, that its task button opens 634, that 634 lists task 9002's row with the expected progress text, and that that row's go button opens 628. The existing checks on the boss window's contents and on go closing it stay as they are.